When the level data is empty, the level editor opens to an empty board that stays locked. Only the blur lifts, and the editor never becomes ready to use. The editor should finish its setup on an empty board, and the game scene should still just lift the blur. Two smaller problems also need fixing. Entering rotate mode plays a stray rotate animation. Leaving a game for the menu forces Time.timeScale back to 1.

When gameSaveLoad._DataSoal.dataLevel has no entries, loadItem and delayReady never run. The code only fades blur2 out with no completion delegate. The usual path that makes the board usable never fires. In the game scene that is acceptable, because there is nothing to play. In the level editor the user needs an empty board to build on. I'll check the active scene name against "PushTheBox - LevelEditor". In the editor, overBlur becomes the FadeSprite completion delegate, and the game keeps a null delegate. I'd rather reuse overBlur than call delayReady here. delayReady probably assumes loaded items exist, though I still need to confirm what overBlur expects when no items were loaded. The cast to EZAnimation.CompletionDelegate is there so the conditional expression type-checks.

Separately, the rotate toggle calls rotate.playAnimCode(0) on every entry. I'm dropping that call. delayMenuAtGame resets Time.timeScale to 1 before changing scene, and I'm dropping that too. Whatever pauses time probably needs to own restoring it, so I'll look at the pause code. A test should load the editor with zero levels and confirm overBlur runs. It should also load the game scene with zero levels and confirm only the fade happens.